The plug-in loads but does almost nothing on its own. Nothing starts it after it is created, the SmartOrder entry in the plugins menu never opens its window once setup is done, and cafe-session and settings events are ignored. Anything that posts UI work or tells other terminals which orders are locked throws "issue 3". Timed-out client transactions are never cleaned up. Host subscriptions are not released on Dispose. Errors reach the host log only in debug mode. The plug-in needs to start, run and shut down properly inside the front host.

Today the constructor only resets LockedOrders and TerminalIsBlocked. No timers are created, nothing is scheduled to run the startup, and the only thing registered with the host is whatever later lands in the static _subscription. That field is a plain IDisposable. Each assignment overwrites the previous one, so earlier subscriptions can never be disposed. Dispose stops RefsTimer, TransactionTimer and BlockingTimer, but none of them are built here. Both onIdle and OrdCloToAll just throw NotImplementedException("issue 3"), so any path that reaches them fails.

The constructor has to do the wiring the host expects. It sets PluginVersion from the executing assembly and creates the refs, blocking, transaction and locking-orders timers, hooking up the two one-second handlers. It then starts a one-shot one-second timer whose Elapsed runs StartTimer, which starts the real work off the host's constructor call. It also registers the plugins-menu button, the CafeSessionOpening and CafeSessionClosing reports, and SettingsChanged. Every one of these handles goes into a CompositeDisposable, and the startup timer goes in too. I keep the _subscription name and make it a property whose setter adds to that composite. The existing call sites keep compiling, and none of their handles is lost. The getter still returns the last one assigned. Dispose then calls _subscriptions.Dispose() after stopping the timers.

The transaction timer needs a handler. It takes every TimedTransaction whose timeOut is already past, and I snapshot those with ToList before removing any of them from TimedTransactions, so the list never changes while it is being enumerated. When execOnTimeOut is set, it replays the request through OrderFilters2.ProcessResponse with a null stream. That method must become internal for this call to compile. Whether ProcessResponse copes with a null NetworkStream on every path still needs a look. The whole loop is wrapped so that a failure is logged and does not kill the timer thread.

onIdle posts the action to Application.Current.Dispatcher at ApplicationIdle priority. When there is no WPF application yet, it first calls InitializeUiDispatcher. I probably need to confirm that this helper really leaves Application.Current set, because the call right after it depends on that. OrdCloToAll serializes the OrderIds of LockedOrders with Newtonsoft and sends the result under SmartOrderLocking. It sends through both Notifications and LegacyNotifications, so clients on either channel see the same lock list. MenuButtonClick already shows "Setup Refused" when configuration is missing. In every other case it now builds a MenuButtonWindow with BillQRcode and PluginVersion and shows it. Log now always calls PluginContext.Log.Error before it checks DebugMode, so the host log gets every message and the debug file stays optional.

One edge is the startup timer: StartTimer runs on a pool thread and then needs an STA thread, which may not be available outside the host. The harness therefore calls MainAsync directly, and tests must not depend on StartTimer having run. The _subscriptions field has an initializer and is also reassigned in the constructor. Because it is static, a second instance replaces the first one's composite, so a test that makes more than one plug-in should dispose each one before creating the next.

Tests should pin down several things. After MainAsync, the config lines are read into PayOnWaiter, MenuUpdatePeriod, AutoUpdate and the QR fields, and the file is rewritten. LockingOrdersTimer and TransactionTimer are enabled. Without a WPF dispatcher, the "SmartOrderPlugin Main Error" line is logged, because onIdle needs WPF's dispatcher. Log reaches the host even when DebugMode is off. The open-orders subscription fills AllOrders, and disposing the plug-in releases what it subscribed.